On the sale screen, the original and final sale totals do not refresh when the cart changes. Adding a product, raising or lowering a quantity, or removing a product leaves the displayed totals stale until something else forces a refresh. There is also a problem when installments are redistributed: with only one installment there are no others to absorb the remainder, and that case should be handled cleanly instead of attempting a redistribution. The totals should always match the cart.

The view model exposes ValorOriginalVenda and ValorFinalVenda, which are probably computed from Produtos and their Quantidade. The methods that change the cart are the add method, DiminuirQuantidade, AumentarQuantidade and RemoverProduto. None of them raise property-changed notifications for those two totals, so bindings keep showing old values. Changing Quantidade on a VendaProdutoViewModel or removing an item from Produtos does not by itself tell the UI that the parent's computed totals changed. I'll call OnPropertyChanged for both names at the end of each of these methods. Another option is to subscribe to CollectionChanged and each item's PropertyChanged, which is more general, but it means managing subscriptions per item. Four explicit call sites are simpler and match how the class already works. I raise the notifications unconditionally, even when DiminuirQuantidade does nothing because the quantity is 1, or when the product isn't found. A redundant notification does no harm.

In the installment adjustment, parcelasRestantes is every installment except the last. When there is a single installment, that list is empty, and DistribuirValorNasParcelasRestantes would run on nothing, probably dividing by the count or recursing badly. I'll guard the call with Any(). A test should check that each cart operation raises PropertyChanged for both totals, and that adjusting the only installment no longer fails.